The second tutorial battle, the one after the leader change that the quest step leads into, cannot be played through properly. It walks past its own lessons. The player is never asked to tap the panels to sortie the three friends, to press the friend button or to press the KP-up button. After the result screen, nothing takes the player home, and the saved progress never moves on to the buildup step. The battle should stop at each of these lessons until the player does what is asked. When the battle ends, progress should be saved as the buildup step, and the end of the result screen should take the player home where the buildup lesson begins.

Right now TutorialBattle1Manager sets the scenario to battleScenarioData2 and installs an effect callback. The callback only bumps TutorialData.SenarioNo whenever the current entry has _effect set. The per-wave tutorials such as TutorialBattle1Wave1 watch the scenario number and drive everything else. This means every effect entry is passed over at once. The entries that should hand control to the player (the three sorties, the friend button, the KP-up button) never wait for input. The entry after the result has nowhere to go, so the flow dead-ends. No one ever sends the progress update either, so tutorialProgress stays where it was.

I plan to handle this with a switch on the scenario number inside the existing callback, keeping the plain increment as the default. Entries 4, 5 and 6 become RankUp panel events for panel indexes 0 to 2. Entry 9 becomes a Supporter event and entry 16 a KpUp event. The panel event object is the TutorialBattleEvents prefab from Tutorial/Battle_0. I load it lazily as a child, name it so it can be found, and reuse it. Its completion callback hides it, advances SenarioNo and calls nextTutorial. After the sortie and friend instructions, entries 7 and 10 set Time.timeScale back to 1 so the battle resumes, and then advance. Entry 26, the one after the result, tears down the battle's UI roots and TutorialWave and loads HomeScene. Once the load finishes, it moves the tutorial object back to the UI layer, turns its collider on, adds TutorialBuildupManager and removes itself. I could spread this across the wave scripts instead, but keeping the effect-number dispatch in one manager matches how the callback already works.

Progress needs a separate hook. I set it through BattleManager.setTutorialEndCallBack so that it runs after the quest result has been sent. It calls progressConnect with TutorialProgress.BuildupTutorial. Tying the save to the result submission means a player who quits on the result screen still lands at the buildup step next time. Tying it to the scene change would not give that.

There are edge cases. Case 26 only works if the manager's isLoadComplete coroutine keeps running across the scene load. Probably that holds because the tutorial object survives the load, but I should check it. The panel event object is reused for all five events, so setParam has to reset its state on every call. I also need to confirm that nothing else resets timeScale before cases 7 and 10 run.

The test starts from progress 400 and clears PartyData.Scene, because an earlier test leaves state in the game's static. It reshapes quest 10001 into three waves: three monsters, then ten, then the boss taken from 10001's own first wave. That matches what TutorialBattle1Wave1 waits for. From there it goes home, through the area map and the quest and friend choice, and into the story and loading scenes. It checks that a questToken was issued.

Inside the battle, the test has to pin down several things. The bus and dead-line lessons must appear. Three event taps must sortie three friends, visible as three rank texts reading "1". The friend lesson and the KP-up lesson must appear, then the boss line, then the BattleResultScene with tutorialProgress at 500. On the result screen, the character-won lesson must appear. Finally, finishing the result must reach HomeScene showing the buildup opener, with no StopButton left over from the battle.